When new rows are added to the detail sections of an INTRA model (bis, ter, quater, quinquies and sexsies, in both the INTRA 1 and INTRA 2 series), their progressive number comes out one higher than it should. The first row in an empty section gets 2 instead of 1. A row added after three existing ones gets 5 instead of 4. This leaves gaps in the numbering, so the row numbers written out and shown to the user do not match the declaration. New rows should be numbered straight after the last existing row, both in a fresh model and in a saved model that is reopened.

Every block that builds a detail row follows the same steps. It creates the row, adds it to its table with Rows.Add, then opens BeginEdit and sets C01PROGRESSIVO to the table's Rows.Count + 1. The comment in the M_INTRA_1_BIS block states the order outright: the row was already added, so Count includes it. With three existing rows, Count is 4. Adding one more gives 5, which skips a number.

So the off-by-one comes from doing the add before reading the count. Once the new row is in the table, Rows.Count already is the number of rows including the new one. That count is exactly the progressive the new row needs. The "+ 1" only made sense if the count were taken before the add. Here it double-counts the new row.

There are two ways to fix this. One is to move Rows.Add after the field assignments and keep the "+ 1". The other is to keep the current order and drop the "+ 1". I'll drop the "+ 1". The row is added before BeginEdit on purpose in every block, and changing that order in nine places would touch more than the numbering. It could also change how the row behaves during the edit. Using Count alone is a one-token change per table and matches what the comment already explains. I'll also rewrite the comment so it says Count is 4 and that 4 is the new row's progressive, rather than claiming 5.

The same pattern appears in M_INTRA_1_BIS, _TER, _QUATER, _QUINQUIES and _SEXSIES, and in M_INTRA_2_BIS, _TER, _QUATER and _QUINQUIES. All of them need the same change, or the sections will number rows inconsistently. The sexsies block is indented differently from the others, but its logic is the same.

There are some edge cases. In an empty table the first row now gets 1. When a saved model is reopened, its existing rows are loaded first, so the next row follows the last one, assuming the loaded rows are numbered 1..n. If rows were deleted from the table, Count-based numbering might no longer follow the highest progressive. Deleted rows that are only marked as deleted probably still count in Rows. I'm not changing that behaviour, so I'll leave it alone and only check that nothing depends on the old +1 offset. I still need to look at whether any save or print code renumbers rows or assumes the progressives start at 2. If something compensated for the offset, it would now be wrong.

A test should pin down both paths on one section, bis in model "C". First, two rows added to a new model must carry progressives 1 and 2. Then, after saving, disposing the form and reopening it by its ID, a third row added must be numbered 3. That proves numbering continues after the last persisted row and doesn't restart or skip. The test should also confirm that no error dialogs came up during the process.